The run history page in Results looks broken. The map stays blank because it has no size. Clicking a point shows no run details. The Focus, Open in a window, Compare with current, Copy table and Pin buttons do nothing or show no label. The status banner never appears. Screen readers get no names for the map points. The legend also shows different shapes from the ones drawn on the map for each run mode. The page should show and act on the data its view model already provides, and the legend should match the map.

The view is built in code. Most controls get their data through a string Binding path. The paths it uses now are Selected.*, MapHost.*, CanvasWidth/CanvasHeight, StatusMessage, CompareCommand, CopyRefinedCommand, PinLabel and RestoreHint. The view model the page sits on exposes other names: Detail with Mode, Started, Origin, Outcome, Branch, Pinned, Chi2, Chi2ToolTip, Chi2Reason, Rwp, RwpReason, RwpChange, ChangedBefore/HasChangedBefore, Refined, Warnings; MapFocus with Focused, FocusCommand, ExitFocusCommand and Window; MapWidth/MapHeight; Banner; CompareWithCurrentCommand; CopyTableCommand; PinCaption; RestoreNote. I should still confirm each of these against the view model classes. Avalonia reflection bindings do not throw on a missing path. They fall back quietly, so nothing fails loudly. The page just looks empty. That is the whole cause.

The fix I want is to rename the paths in the view so they match the view model. I don't want to add alias properties to the view model. The view model names already carry meaning the view uses elsewhere, such as Origin rather than RunBy and Chi2Reason rather than ChiSquaredNote. Aliases would leave two names for one thing and hide the next mismatch. Compiled bindings would catch this at build time. But this view builds its controls in code, and moving it to compiled bindings is a larger change than the bug calls for.

The item templates need the same care. The map point items bind AutomationProperties.Name. That has to read AutomationName on RunHistoryPointViewModel, not AccessibleName. The refined-row template currently gets its cell accessors from helper calls whose names are unclear. I'll give it plain property descriptors for Before, Parameter, After, Change and ChangeOverEsd on RunHistoryRefinedRow, typed as string. The tooltip then still reads the earlier value through the "Before: {0}" format. The refined and warning ItemTemplates call XamlClosure_61.Build_4 and Build_5 by name. That name is unclear, and I need to check those builders produce the row grid and wrapped warning text. The points panel and point template builders are renamed to BuildPointsPanel and BuildPointTemplate. The changed-before list uses BuildWrappedTextTemplate. I need to make sure those names resolve where the helpers are declared.

The legend is a separate mismatch. It currently draws Circle for Step/Interpret, Square for Walk, Diamond for Marathon and Triangle for Telchar. I'll change it to SmallCircle, Circle, Diamond and Square. That is probably how the markers map modes to shapes, but I must check it against the mode-to-shape mapping the point view model uses, not guess. The agent, head and pinned legend entries keep their current sizes and Square shape.

Some edge cases need checking. When nothing is selected, Detail is null. The detail panel stays hidden through ObjectConverters.IsNotNull, and the sections keep FallbackValue = false, so they don't flash visible. The Focus and Back buttons bind !MapFocus.Focused and MapFocus.Focused. Only one should be visible at a time, which needs Focused to be a bool that raises change notifications. The detach notice and the bring-back button depend on MapFocus.Window.IsDetached. The restore hint keeps its visibility tied to RestoreDisabledReason being empty, and only its text path changes.

A test should set a populated view model as DataContext in a headless run. It should check that the detail values show the expected text, that mapCanvas gets the view model's width and height, and that the banner shows when Banner is set. It should check that every button in the action list has a non-null Command, and that the Focus and Back buttons swap visibility when Focused toggles. It should check that map points expose AutomationName. A second check should pin the legend shape for each mode to the shape the point markers use.